Columns can be flagged UpdateMark, but changing one of them leaves no trace in the record history. Deletes of rows are noted in Base_DataEntityMark, so the history shows who removed a record. It never shows that someone changed, say, a note from "普通" to "加急". When a saved update really changes the value of a column marked for updates, the history should list that change. The entry should give who made it, when, the column name with its old and new value, and the record's business key. Auditors can then see edits next to deletes.

makeUpdateSQL builds the update statement for a row. First it refreshes the system columns: updateby and updateon are set, and updateversion goes up by one, which CheckUpdate compares. Then it loops over the given columns and skips system columns. When allColumns is false it also skips columns with an empty value. Each remaining column is added as a parameter, and with adding set a Decimal is summed into the stored value. The method returns one statement ending in "where ID=@KeyValueOfSavedRow". Nothing here looks at UpdateMark or OldValue, so an update leaves no mark. AddMarkOnDeleting is the only place that writes to Base_DataEntityMark.

I want to note the change inside the same loop that already decides which columns get written. A column counts only if it is actually written, so it is not a system column and not skipped as empty in batch mode. It must also have UpdateMark, and its string form of OldValue must differ from its string form of Value. For each such column I append " Name:old->new" to an info string. I gather the BizKey columns before the skip test, because a business key should be reported even when that column is not being written. Several keys are joined with spaces.

I could write the mark afterwards in a separate call from the caller, the way deletes are marked. Appending an insert to the same command text is better. The insert then runs exactly when the update does, it needs no second round trip, and it can reuse @KeyValueOfSavedRow. I add parameters for the entity id, Context.UserName, the time formatted as "yyyy-MM-dd HH:mm:ss", the info prefixed with "更新记录 ", and the business key. The mark type is the literal 'Update'. If nothing marked changed, the method returns the plain update, so unmarked edits cost nothing.

Some edge cases. Because of the leading space on each piece, the text reads "更新记录  备注:普通->加急", with two spaces. That mirrors how the delete mark's text appears. A column whose OldValue was never filled compares as an empty string, so any non-empty value will be marked. Callers must fill OldValue for the comparison to mean anything. I still need to check that the executor accepts a batch of two statements sharing one parameter list, and that Base_DataEntityMark has the bizkey and marktype columns I insert into.

A test should make a column with UpdateMark, and make the No column a BizKey column with DeleteMark. It inserts a row, then updates the marked column and an unmarked one with their OldValues filled, then deletes the row. GetUpdateMark should list exactly the delete entry and one update entry, "更新记录  备注:普通->加急". The unmarked column must not appear. The log from LogManager.GetMark should also carry an "更新数据" row whose business key is S001.